On the agent-sale tab, the "以他人名義銷售" company ID (統一編號) check lets through entries that only convert to a number, such as ones with a sign, a decimal point or surrounding spaces. The field should accept digits only, so malformed IDs are rejected before saving.

Right now the check on TextBoxAGENT_SALEAgent_CompanyID calls Microsoft.VisualBasic.Information.IsNumeric on the untrimmed text. The existing comment already notes the gap: IsNumeric asks whether the whole string converts to a number, not whether every character is a digit. So values with a leading sign, a decimal point or padding spaces probably pass, even though they are not valid 統一編號 values. I'll replace it with a match against ^[0-9]+$ on the same untrimmed text, so any sign, decimal point or space fails with the existing "統一編號格式有誤" warning and focus handling. I prefer a regex over trimming plus IsNumeric or a parse call, because those would still accept some non-digit forms. An empty string also fails the pattern. The failure branch stays as it is.

An IsNumeric test (Information.IsNumeric, or Versioned.IsNumeric for the applicant) also guards the licensee, certificate-transfer and applicant company IDs in other forms, so those should switch to the same pattern for consistent behaviour. A test should pin down that inputs like "-1234567", "1234.567" and " 12345678" show the warning, and that a plain digit string passes.